When headers are carried over from a source part, they all land in the side collection `K`. They never reach the output `v`. MIME-Version is not dropped when `l` is false. A stale `cty` value also survives a reset of `o` and `ctt`. Headers should reach the output correctly, and the reset should be complete.

In the loop over `c`, `flag` starts as true. The MIME-Version branch sets it to true again, so that condition has no effect. Every header that keeps `flag` true is added to `K`. Only a header whose flag the Content-Type branch clears reaches `v.k`. So MIME-Version is never filtered out, and ordinary headers probably never reach the output. I will compute the flag from the real conditions instead of using a constant. It starts as `!e`, and for non-Content-Type headers it becomes `!tK.d("MIME-Version") | l`. A header whose flag is true goes to `v.k`, and the `K.Add` path is dropped. I still need to check that nothing else relies on `K` being filled here. I also need to check how the Content-Type branch treats `flag` when `e` is true.

Separately, the block that calls `Ik("")` and clears `o` and `ctt` leaves `cty` untouched. A later check that only looks at `o` and `ctt` could then run with an old `cty`, so I will clear it there as well. Tests should cover four things. A MIME-Version header must be dropped when `l` is false and kept when it is true. Ordinary headers must reach `v`. Content-Type handling must follow `e`. After the reset, `cty` must be empty.